A lot of the POS client's source files have piled up `using` directives for namespaces they no longer reference. Examples are the LocalMode and Proxy sale-order sub-areas, the restaurant reservation and shop modules, and bill-log command builders. The clutter makes the real dependencies of each file hard to see and hides which modules actually depend on which. It also makes later refactors or namespace moves noisier than they need to be. Clean these files so that each one imports only what it uses, with no change in behaviour.

This file imports a long list of namespaces. Among them are `LocalMode.Common.BizApi.CommandBuild.BillLog`, several `LocalMode.Sale` and `Proxy.Sale` sub-namespaces (`SaleOrderProductProcessType`, `SaleOrderConsumerMemberInfo`, `SaleOrderConsumerMemberInfoData`, `SaleOrderDaySerialData`), the `GroundDesign.Shops` and `RestReserve` modules, and `SmartPos.Common` / `SmartPos.Com`. As far as I can tell, none of the types from those namespaces are referenced in this file any more. They probably built up as features were moved elsewhere. The same pattern shows up across the sale index, trade detail and report designer files, so I am sweeping the whole group rather than fixing one file.

The approach is to delete only the directives that nothing resolves through. I keep the ones that still carry weight: `SaleOrder`, `SelectOrder`, `Proxy.BaseInfo.Item`, the `SysBase` dialogs, `BizCom`, `Setting`, `SetCard`, `System.Linq.Expressions` and the rest. I am not reordering or consolidating the remaining usings. That would make the change harder to review for no benefit.

The main risk is a type that compiles only because one of the removed namespaces is in scope. That includes extension methods, which do not appear as namespace-qualified names, and types resolved implicitly from a namespace that also exists elsewhere. A second risk is that two remaining namespaces define the same simple name and stop being ambiguous, or become ambiguous, once a third is gone. So the real check is a clean build of the whole solution with no new errors or ambiguity warnings. Extension-method call sites in this file still need a look before I trust the removal. There is no runtime behaviour to test. A successful compile plus the existing test suite passing unchanged pins down that no type reference depended on these imports.